The response-type options are being renamed: Basic becomes Summary and IncrementalRelief becomes ReportTables. The calculation service still branches on the old names, so it needs to use the new ones. A summary request should still return early, and report PDFs should still be added only for report-table requests.

Right now the service reads inputProcess.CalcInfo.TypeOfResponse and does two things with it. When the value is TypeOfResponse.Basic, it returns GetResponseBase straight away and skips link numbering and report building. Later, PDF report entries go into responseReports only when the value is TypeOfResponse.IncrementalRelief. The enum members are being renamed in another file, so these two comparisons have to point at Summary and ReportTables. I'm keeping the behaviour exactly as it is and only changing which names the checks use. The comments above both checks still say "basic" and "IncrementalRelief", so they should probably be updated to match.

Other code probably uses the old member names too, such as request validation, mappers, serialized values clients send, and tests. I need to search for those. If the enum is bound from strings, existing callers sending "Basic" could break, so I should check how it is deserialized. Tests should confirm that Summary still returns the base response without reports, and that ReportTables still adds the PDF entries while the fraud entry still depends on its bytes not being null.